The main menu setup method receives a fire game object that its body apparently never uses. The unused parameter makes the signature misleading and clutters the call site. The menu should build exactly as before, with the method asking only for what it actually uses.

MainMenuPage takes gpc, main, optionGo and fire, and the setup code passes fire through at the single call next to the Options and HeroSelect calls. From what I can tell, the body gets HomeUIManager and CommunityLinks from main and never touches fire, so the parameter is dead weight. I still need to read the full method body to confirm that no reference to fire remains. If one does, removing the parameter would break the build, not change behaviour quietly. Dropping the parameter is cleaner than discarding it with a placeholder, because nothing else depends on this static helper's shape.

Both the signature and its call site must change together. The local fire in the caller may still be used elsewhere in that method, so I leave it in place unless it turns out to be unused too. A quick check should show that the main menu, the options switcher and hero select still wire up the same way after the change.